The step base dropdown for profile periods currently offers Tick, Minute, 1 Hour, 4 Hours and 1 Day. Users want to build profiles over longer spans. The choices should be Minute, Hour, Day, Week and Month. Tick and the 4-hour option should go away.

Right now CreateStepBase builds its list of ComboItem entries from StepProfilePeriod in this order: Tick, Minute, Hour1, Hour4, Day1. Each entry's label comes from GetDescription(). The set stops at a single day, so weekly and monthly profiles can't be picked. Tick and the 4-hour step don't fit a plain calendar progression. I'll rebuild the list as Minute, Hour, Day, Week, Month, which also means renaming the enum members to those calendar units and giving the new ones Description attributes, so labels still come from GetDescription() rather than being hard-coded here.

Renaming and removing members breaks other code. Anything that still refers to Tick, Hour1, Hour4 or Day1 needs to be found and changed. That probably includes the code that turns a step into a time span and the settings that get saved. I'm not sure how Month should be handled given months differ in length, so the period arithmetic needs checking. A saved selection that used a removed value should fall back to a sensible default. A test should check that the combo lists exactly these five items in order and that each one has a description.